The acceptance tests stop at the POI list. The one step past it reaches a POI's details by tapping a photo address, which is brittle and says nothing about what the user actually sees. Ad taps, the photo gallery, the route map with its markers, polyline, GPS position and elevation chart, and the map layer picker have no coverage at all. I want tests that walk these screens the way a rider would, tapping things by their visible names, so regressions in the POI and map flows get caught.

Right now the existing test ends by tapping "images.bikeroutes.example/9.jpg" to open PoiDetailsPage. The `Tap` helper only matches text on a line that itself starts with a bracketed number. So a POI or ad whose name probably sits on an unnumbered line under its numbered entry cannot be tapped by name. That is likely why the test went through an image URL. I'll let `Tap` also match when the line directly below a numbered line contains the text and is not itself a numbered entry. The other choice is to keep tapping raw URLs or to match any line anywhere. Raw URLs tie the tests to server data. Matching anywhere could hit the wrong number. Looking only one line below, and only at unnumbered lines, keeps the match close to its owner.

With that in place, I'll split the flow. The list test taps "Harbour pizza" and checks two things: the opened URL, and that "\"AdId\":4" shows up in the ad log the API fake records. It then taps map.png and expects RouteMapPage centred at 45.304, 14.406 in Street mode. A POI details test opens "Old lighthouse" and checks its web content. It goes to PhotosPage and expects image 11.jpg, then comes back and uses goToMap.png, which should mark the lighthouse. A map test checks the 10-point polyline and opens Bike shop through its marker and info window. After going back, it feeds a GPS fix of 45.3 14.4 and checks the new centre. It expands the chart and pins down the exact chart points and markers, then switches to Satellite through RouteMapLayersPage.

The chart values and marker names depend on the fixture data. I still need to confirm that the fake route and POIs really produce these numbers. I also need to check that the "back" command returns to the expected page each time.